The cached device play-list lookup misbehaves when several callers ask for the same device and parameters at once. Two callers racing to start a request can leave one caller's callback never invoked. A caller joining just as the request finishes can also be dropped. The shared result cache is read, written and cleared from several threads without coordination, which can corrupt it or throw. Concurrent callers for the same key should share one device request, and every one of them should get the result exactly once. Refreshing, clearing and per-device invalidation of the cache should be safe to run alongside lookups.

Today GetDeviceProgramList checks _cacheData with ContainsKey and then reads it through the indexer. On a miss it looks in _deviceRequestingCallbacks for an in-flight request. If it finds one, it locks that list and adds its onResult. Otherwise it builds a new list and calls TryAdd, and starts the device request only if TryAdd succeeds. _cacheData is a plain Dictionary<string, object>. The completion callback, the refresh method, ClearDeviceProgramListCache and the prefix-based removal for one device all write to it, and the completion callback probably runs on whatever thread the device service calls back on.

There are two separate problems. The first is in the callback list. The lookup and the add are separate steps, so a second caller can fail TryAdd after a first caller wins, and as the existing comment admits, that caller's callback is simply lost. Locking on the list instance does not close the other gap either. A joiner can fetch the list, then completion runs TryRemove and walks the list under its lock, and only after that does the joiner take the lock and add. Its callback then sits in an orphaned list forever. The second problem is the cache itself. A plain Dictionary with no synchronisation and concurrent writers can end up inconsistent, and the ContainsKey-then-index pattern can throw if a clear lands in between.

For the callbacks I'll put a single _requestLock object around the whole check-then-join-or-add decision, so exactly one caller per key becomes the starter and everyone else joins. On completion, TryRemove stays where it is. I then take the same lock to snapshot the removed list and invoke the snapshot outside the lock. Any joiner that found the list did so before the removal and finished adding inside its own locked section, so that section must come before completion's locked copy, and the snapshot contains it. Running the callbacks outside the lock keeps user code from running while the lock is held, which avoids reentrancy deadlocks if a callback calls back in. GetOrAdd on the concurrent dictionary looks like the obvious alternative, but it still leaves the add-after-removal window, because the list identity is all it locks on.

For the cache I'll add _cacheDataLock rather than switching _cacheData to a concurrent type. The prefix removal enumerates Keys and then removes entries, and the existing read-and-update code relies on Dictionary semantics. A lock keeps those compound operations atomic without changing the field's type, which other members of the class probably use. The hit path copies the value out via TryGetValue under the lock and does the cast and logging outside it. Every write gets the same lock: the success branch in the completion callback, the refresh method, Clear, and the per-device removal. The existing rule that only successful results are cached, and the ordering that writes the cache before removing the callback list, both stay as they are.

Edge cases: a failed result is still delivered to every waiting callback but not stored, so the next call goes back to the device. A clear that runs between caching and callback removal only means a later caller starts a fresh request, which is acceptable. The hit log still reads resultData.Data, so a null payload keeps logging as before.

Tests should fire many concurrent calls for the same key against a slow fake service. They should assert that the service is asked once and that every onResult runs exactly once with the same result. They should cover a caller arriving right as completion removes the list, a failure followed by a retry that hits the device again, and clear or refresh running alongside lookups without exceptions.